On machines whose regional settings use a comma as the decimal separator, the camera settings are not saved or restored reliably. Fractional values such as sharpen scale, contrast, gamma, sigma, field of view, DPI and the histogram stretch limits are written with the local separator and read back the same way. So a config file made on one machine misreads or fails to parse on another, and the image enhancement silently comes back wrong. Saved values should mean the same thing whatever the locale. Also, with no camera attached, the window setup should stop cleanly after the canvas gets its handle, leaving the buttons disabled instead of carrying on.

Right now the still-image enhancement code writes SharpScaleStill_Color, _Gray and _Binary with string.Format("{0:0.00}", sharp_scale). It writes the four HisStretch static and dynamic limits with plain ToString(). LoadColorParameter reads them back with Convert.ToSingle and Convert.ToDouble and passes no format provider. All of these use the current thread culture. On a German or French system 1.5 becomes "1,50" on save, and parsing depends on the reader's culture too. The same camConfig file can then give different numbers, or throw, when the locale differs from the one that wrote it. These values feed AD_SetImageEnhanceStill and the advanced stretch mode, so a wrong parse shows up as a badly processed image.

The fix I want is to pin both sides to CultureInfo.InvariantCulture. That means string.Format(CultureInfo.InvariantCulture, ...) for the two-decimal scale strings, ToString(CultureInfo.InvariantCulture) for the stretch limits, and the provider overloads of Convert.ToSingle and Convert.ToDouble when loading. I could set the thread culture to invariant at startup. But that would also change how numbers appear in the UI, such as textDPI.Text, and the user should still see local formatting there. Fixing it at the config boundary keeps the file format stable and leaves the display alone.

The integer fields like SharpStill_* and HisStretch_Mode_* stay as they are. Integers without group separators format the same in every culture, so adding a provider there only adds noise. Only values that can carry a decimal point need it.

The same pattern appears wherever camConfig holds a fractional value. The ClenRate, FOV_X/FOV_Y and TargetDPI reads need it, and so do the SharpScaleStill, SmoothSigmaStill and HisStretch reads into the cm object. The block that applies Contrast, Gamma, SharpScale and SmoothSigma at startup needs it, as does the code that saves Contrast, Gamma, SharpScale, SmoothSigma and SharpScaleStill. Each of those files needs using System.Globalization, and this file probably does too if it lacks it. Other writers of camConfig still need a look so that no float is saved with local formatting. One edge case is an existing config already saved with commas on a comma-locale machine. Under invariant parsing "1,50" is probably read with the comma as a group separator, giving 150 instead of 1.5, rather than throwing. I'll accept that; the file will be rewritten correctly on the next save.

Separately, in the setup path, right after winCanvas.SetHandle(hldxPtr), I'll return early when hasCam is false. With no source attached, the video size never arrives. The layout code below that depends on it has nothing useful to compute, and the buttons should simply stay disabled. The handle is still set first, so the canvas is wired up if a camera comes later.

A test should run save then load under a comma-decimal culture such as de-DE and check that sharp_scale and the four stretch limits come back unchanged. It should also check that the stored strings use a period, for example "1.50". A second case should save under en-US and load under de-DE and get the same values. For the camera path, starting with hasCam false should leave the buttons disabled without throwing.